The job editor's location and tool-cart area and its chip rendering are not usable. The bind over canEdit hands its fragment to a closure that is not the one that renders that field, and MudChip is opened as a non-generic component. The job form's field and chips should render correctly against the current MudBlazor.

Right now the bind over canEdit wraps a LocationEditorContent built from store, i18n, allowEdit, jobForm, items and isReloading. Its items come from the location state, and isReloading is read from locationState.Item2. That closure is not the one that renders this field, so the field has to be built elsewhere. I'll pass the same six arguments, unchanged, to ToolCartFieldBinder, which builds the tool-cart field. I also still need to check that ToolCartFieldBinder's constructor takes them in that order and derives from FSharpFunc<bool, IAdaptiveValue<NodeRenderFragment>>, so the cast stays valid.

The chip builder calls OpenComponent<MudBlazor.MudChip>. In recent MudBlazor releases MudChip is generic, MudChip<T>, so that call no longer matches. I'll open MudChip<string>, because the chips carry plain text. The attributes and the ChildContent fragment are added exactly as before. Other places that open MudChip probably need the same fix. A test should render the job editor with canEdit both true and false and see the field and the chips appear.